In the battle HUD character inventory slot, SetupItem uses colour locals called color, color2 and color3. A reader cannot tell which is the normal look, which marks a slot with no items left, and which hides an empty slot. The names should say what each colour means so the slot code is easier to read. Nothing visible on screen should change.

SetupItem in BattleHUDWindowCharacterInventoryItem builds three colours. The first is opaque white. The second is half-grey and opaque, and the icon gets it when item.amount is not greater than zero. The third is fully transparent, and the icon gets it when there is no item and no emptySprite is set. Otherwise the icon gets white. Because the names are only numbered, you have to read the RGBA values to follow the ternaries. I am renaming them by role: shownColor, depletedColor and hiddenColor. I am keeping them as locals and leaving every value and condition alone. I could hoist them into shared static fields, since other HUD items build the same colours. But that changes more than readability needs, and a rename cannot change behaviour.

The tactic and ability HUD items declare the same white and transparent pair. They should get the same shownColor and hiddenColor names so the three classes match. In the ability item I will also give the rage shortfall value num a clearer name, missingRage. I will rename the caught exception variable there too. Nothing here needs a new test. Existing checks should still show the same results: a grey icon for an item with zero amount, white for a stocked item, a transparent icon for an empty slot with no emptySprite, and white when emptySprite is set.